The add-new-tool dialog in the radial menu designer does not build against the numeric gauge tool editor. Its subscription to that editor's property changes, and its handler signature, need to compile unambiguously, so the Add button still re-checks its enabled state when editor values change.

The dialog's HookEvents attaches and detaches AddNewToolDialog_PropertyChanged through this.numericGaugeToolEditor.PropertyChanged. The editor's doc comment says INotifyPropertyChanged.PropertyChanged is implemented explicitly, so handlers can be attached only through an INotifyPropertyChanged reference. Access through the concrete type therefore fails, or probably binds to some other PropertyChanged member. The handler's parameter type is written as bare PropertyChangedEventArgs. In these designer files that name is probably ambiguous with another PropertyChangedEventArgs from an imported Infragistics namespace. The editor's own file is being moved to fully qualified System.ComponentModel types for the same reason.

I cast to INotifyPropertyChanged in both the hook and unhook branches. The add and remove calls must go through the same interface event, or unhooking would quietly leave the handler attached. I considered making the event public on the editor, but that goes against the explicit design its doc comment states. For the handler, I fully qualify System.ComponentModel.PropertyChangedEventArgs rather than juggling using directives, which matches the editor's own change.

Other designer files that subscribe to this editor probably need the same cast, and that still needs a look. A test should check that changing a value in the numeric gauge editor re-runs VerifyAddButtonEnabled, and that after unhooking it no longer does.